The backing delegate fields for the `DeviceAction` and `PortException` events have meaningless two-letter names (`dc`, `dd`). They make the event accessors and the `OnDeviceAction`/`OnPortException` raisers hard to read and easy to mix up. These fields should have descriptive names that say which event each one holds. Public events and behaviour must stay exactly as they are.

Right now the class declares two events with explicit, `MethodImplOptions.Synchronized` add/remove accessors. They store their subscribers in private fields named `dc` (for `DeviceAction`, an `EventHandler<DeviceActionEventArgs>`) and `dd` (for `PortException`, an `ErrorEventHandler`). The protected virtual `OnDeviceAction` and `OnPortException` methods null-check these same fields and invoke them. Because the names say nothing, a reader has to match each field to its event by type, and swapping them by mistake would be easy. I'm renaming them to `deviceActionHandler` and `portExceptionHandler`. I'll change every reference: the declarations, both accessors and both raisers.

I'm keeping this a pure rename. The synchronized accessors, the null-check-then-invoke pattern and the public event signatures all stay as they are. Tightening the check-then-invoke into a local-copy pattern or `?.Invoke` would be a behavioural change, and it belongs in a separate, deliberate edit. The fields are private, so outside callers shouldn't be affected. I should still search the rest of the file for any other use of `dc` or `dd` in case some method touches them directly. A test only needs to confirm that subscribing to each event, then triggering the matching `On...` method, still delivers the right args to the right handler, and that unsubscribing stops delivery.